The indicator arrow prefab is built with an Animator component it has no use for. The arrow only holds a child whose sprite is picked by its position relative to the player. Build the arrow without that extra component, so the prefab carries only what it needs.

Right now the "Indicator Arrow" prefab is created through EngineHost.Prefab with typeof(Animator). The only child under it is "Indicator", made with a SpriteRenderer and an IndicatorScript, and its indicatorSprites are loaded through Sprites("indicator", 5). The comment says the child chooses its sprite from where it sits relative to the player. So the visuals come from sprite switching. Nothing in this setup gives the Animator a controller, so it probably just sits on the root doing nothing. The fix is to stop requesting it: call EngineHost.Prefab("Indicator Arrow") with no component types. The child and the gameManager.indicatorArrow assignment through MakePrefab stay as they are.

Before I drop it, I still need to check that nothing elsewhere calls GetComponent<Animator>() on indicatorArrow or its instances, or uses an animator trigger when the arrow spawns. IndicatorScript is the first place to look. A test should spawn the indicator arrow and confirm it has no Animator. It should also confirm the child still has its SpriteRenderer and IndicatorScript with all five sprites.